The clipboard's handling of SelectionRequest events keeps two near-identical branches for the UTF8_STRING and STRING targets. Each encodes the clipboard text as UTF-8, allocates an unmanaged buffer, writes the property and frees the buffer. Only the type atom passed to the property write and the format name in the log message differ. This duplication makes the code harder to maintain, and a fix to one branch can easily miss the other. The wanted outcome is one shared path for both text targets, with exactly the same behaviour on the wire as today.

When a SelectionRequest arrives for text, the handler currently has two branches. The XA_UTF8_STRING branch logs "UTF8_STRING" and encodes Clipboard.ClipboardbufferText with Encoding.UTF8. It copies the bytes into memory from Marshal.AllocHGlobal, calls X11lib.XChangeProperty with type XA_UTF8_STRING, format 8, mode 0 and the byte count as length, then frees the buffer. The XA_STRING branch repeats every step. It differs only in logging "STRING", using a local text variable and textBytes array, and passing XA_STRING as the property type. The encoding, the length computation and the cleanup are the same in both.

I plan to fold the two into one branch whose condition accepts either atom. The property type becomes clientRequest.target. Inside this branch the target is always one of the two atoms, so the requestor gets back exactly the type it asked for, as before. The log message picks "STRING" or "UTF8_STRING" from the target, so diagnostic output stays the same. I considered keeping a small helper that takes the type atom as a parameter. However, the branch body is short and everything else in it is already shared, so a combined condition is the smaller change. It also keeps this branch in the same form as the neighbouring else-if chain.

One thing worth stating plainly: the STRING target was already served UTF-8 bytes, and that stays so. I will update the comment so it says outright that STRING also gets UTF-8 and that the length is a byte count. Whether STRING should instead carry a different encoding is a separate question, and I am not settling it here. The order of the else-if chain matters little, because the earlier branches test other targets. The buffer is still freed right after XChangeProperty on the single path.

A test should request both UTF8_STRING and STRING for text that contains a multi-byte character such as "ä". It should check that the property type returned equals the requested target, that the format is 8, and that the length equals the UTF-8 byte count, 2 for that character. It should also check that the bytes match the clipboard text encoded as UTF-8.